When the machine has only one installed input language, Form6 fails to load properly. Switching to the second keyboard language throws, the error is reported, and the rest of the load is skipped. On such machines the form should still load fully, changing the input language only when a second one exists.

Right now the Load handler of Form6 sets CurrentInputLanguage to InstalledInputLanguages(1) with no check. The comment above it already admits that this index needs at least two installed languages. Otherwise the outer Catch reports the error and the remaining setup is skipped, starting with the mklfa query into data_adapter20. On a box with one input language, such as many Linux/Mono setups, the form therefore comes up half-initialized. Form14 already guards the same assignment with a Count > 1 check, so I'm applying that same guard here rather than adding a Try around the line or falling back to index 0. Index 0 is already the current language in the common case, so falling back to it would gain nothing.

The stale comment still describes the error path and probably needs rewording. Other forms that index InstalledInputLanguages(1) should be checked too. A test should load the form with a single input language and confirm that no error is reported and the query still runs.